Loading register values from a file has two problems. If a line in the file is bad, the load stops partway, but the user still sees the "Writing finished" message, so a half-applied load looks successful. Also, if the file dialog is cancelled, register reading is never turned back on, so the window stops polling until it is restarted. The load should clearly report when it failed. Cancelling the dialog should resume normal reading.

Two things go wrong in the load path. First, `ReadingTimer` is disabled before registers are read, and it is re-enabled only in the confirmed-dialog branch. A cancelled dialog leaves polling off for good. I'll add an else branch that turns `ReadingTimer` back on, so cancel behaves like a normal return. Second, the read loop over up to 137 lines uses an exception to find the end of the file. `ReadLine` returns null and `Split` throws, and the catch sets i to 137. That means a normal short file and a corrupt line take the same path. That is why the final message can't tell them apart and always says "Writing finished".

To separate them, I'll check for a null line and break out of the loop. Reaching the end of the file then no longer goes through the catch. After that, anything that lands in the catch is a real failure: a conversion error on a field, or a failed call in `CreateAndRegisterVariables` or the write. A local `failed` flag set in the catch is enough to choose between "Writing error" and "Writing finished" for the message and caption. I'm keeping the catch's stop-the-whole-load behaviour and the fact that registers already written stay written. Rolling back would be a larger change, and the message still tells the user to restart the window.

Cases worth testing: a file of exactly 137 good lines, a shorter good file, which should now report success without an exception, a file with a malformed line in the middle, which should report the error, and cancelling the dialog, after which the timer is enabled.